When the connection is closed on purpose while a read is still pending, the receive callback sometimes reports it as an error ("ClientConnection closed by remote host" or an unexpected exception) instead of treating it as a normal shutdown. Exactly which case comes up depends on the runtime and on timing. Callers then see spurious errors after every orderly or forced close. A close the client asked for should never surface as an error. Real remote disconnects and real failures should still be reported.

Today ReceiveCallback keeps quiet in only two cases: an ObjectDisposedException, or a SocketException whose SocketErrorCode is OperationAborted. Everything else is reported. When EndReceive returns with no bytes, the else branch always calls OnError with "closed by remote host". That fires when we Shutdown gracefully ourselves, because the peer's FIN then arrives as a zero-length read. Any other exception type or error code that a runtime raises while Close disposes the socket also goes to OnError. Matching on the exception shape is fragile. The real question is whether we started the close.

So I'll add a volatile closed_ flag. It gets set in Close right after the socket_ null check, before Shutdown and Close run. It is reset to false in the connect path, next to the sending_ and sendQueue_ reset, so a reused connection starts fresh. ReceiveCallback then skips OnError on a zero-byte read when closed_ is set. The filtered catch accepts ObjectDisposedException or cc.closed_, which replaces the OperationAborted check. The flag is volatile because the callback runs on a pool thread.

A remote close with closed_ still false must keep reporting the error. A test should close the client with a read pending, both gracefully and forced, and confirm OnError never fires. It should also drop the connection from the server side and confirm the error is still raised.